Converting a TXML file fails when a segment has a source but no target node, for example a segment that carries only revisions and a source. Such segments should still be extracted and restored with their translation, and not crash the conversion.

In the loop over xpathSkeleton, each item is a tuple. Item1 is the source node, Item2 the target node and Item3 the node that carries the translation status. I already compute xpathForSourceNode from Item2, but it calls XPath on it without a check. When a segment has no target, Item2 is null, so this throws a NullReferenceException before the existing hasTargetNode logic ever runs. TranslationStatusAttributeValue(item.Item3) fails the same way when there is no status node. I'll guard both calls and fall back to string.Empty. That matches the way targetString already falls back to empty when there is no target node. An empty status probably ends up as untranslated, but I still need to check that in TranslationStatusAttributeValue's callers.

The converter has similar gaps. CalculateBaseOfSourceNode can return a negative index that is used before the index >= 0 check. GetDefaultTargetLanguage dereferences a missing node. Both need null-safe handling. The test should add a segment with revisions and a source but no target. It should check that the segment is extracted, and that a target with the translated text is written back on restore. It should also check that GetDefaultTargetLanguage returns null for a file without targetlocale.